Exporting chart data fails silently. When the export throws, for example because the target file cannot be written or a series is shorter than expected, the wait cursor is restored but the user is told nothing. The failure should be reported to the user so they know the export did not happen.

ExportChartData wraps all of its work in a bare catch whose only job is to set Cursor back to Default. Any failure falls into that catch and nothing is reported. That includes an I/O error while writing the file. It also includes an index error when chartValuesE, A, B or C is null or shorter than chartValuesD, since only D is null-checked and the loop indexes the others by D's count. The user just sees the cursor come back. I keep the catch-all, because its purpose is to always restore the cursor. I bind the exception and show ex.Message in an error MessageBox titled NameTranslator.OBInfo[1161]. I restore the cursor before showing the box so it doesn't sit on a wait cursor while the dialog is modal.

I'm not fixing the length mismatch between series here. I'll update the comments that currently describe a silent failure so they say the error is shown. A test should export to a path inside a folder that doesn't exist and assert that the displayed message contains that folder name.